The report's computed Coverage column builds its string type from only a minimum and maximum length and leaves every other property to the constructor's defaults. Along with the wider cleanup of how report value columns declare their types and usages, this column should state its whole type outright. That way its behaviour no longer depends on defaults that may shift.

Today Coverage is a StringTypeInfo made with just a minimum of 0 and a maximum of CoverParts.Length + CoverLabor.Length + 1. That maximum is sized for both translated words and the one separating space, as the comment says. Everything beyond the length limits comes from whatever the short constructor fills in. Other report definitions are being changed at the same time to use different DBI_Value.UsageType values, so the type and usage declarations on report value nodes are being tidied. A computed column that silently inherits defaults is the kind of thing to pin down.

I'll keep the length bounds exactly as they are and switch to the longer StringTypeInfo form. It takes a third numeric argument, which I set to 0, and three boolean flags, all set to true. I still need to check what each of those flags controls, so that I know true is right for this calculated text. That matters most for the empty case, where neither word applies. It would also be worth a quick look at the remaining two-argument StringTypeInfo callers in the project. A test should confirm that the Coverage type keeps the same length bounds and exposes the intended flag values.